The test suite has two overlapping sets of helpers for driving the game. The core-use tests keep their own private ways to take or leave a profession, give items, clear the inventory and open the Professions window with F8. The shared test host already offers a window helper, but it always clicks a button, so it cannot be used just to look at the window. Tests should use one shared set of helpers, the core-use and cooking tests included, and the window helper should also support opening the window only to read what it draws.

Right now CoreUse holds more than its reflection calls into the plug-in Api. It also has Click, which runs a frame, presses F8 if "Professions" was not drawn, clicks an optional button, and closes the window. Take and Leave click "Take X" or "Leave X" when the Api says the profession's state needs it, then set the skill with CheatRaiseSkill. Give adds an ObjectDB prefab to the player's inventory, and ClearInventory empties it and updates the weight. The cooking tests also call these. Host has its own Window(button), which does almost the same F8 work as Click but requires a button. That makes two copies of the window handling, and they can drift apart.

I want CoreUse to contain only what belongs to it: Call, Has and Craft. The player-facing actions should live in Host so that every test file uses the same path. Host.Window is the natural place for the window action. The only thing Click can do that Window cannot is open the window without clicking, so I make the button parameter default to null and skip EngineLoop.Click when it is null. The doc comment should say that a null button only looks. I also drop the CoreUse summary's mention of driving the window through F8 and clicks, since that no longer happens there.

Take and Leave go to Host.Profession(name, level), with level 0 meaning leave. I have to check that Host's Profession actually takes and leaves the profession through the window, and does not only set the skill. The MiningPerks test asserts that Has is false after "Leave Mining", and the cleanup blocks rely on the profession really being gone. If setting the level to 0 only zeroed the skill, later tests would start with a profession they did not take. Host.Give and Host.ClearInventory need the same check against the CoreUse versions: Give should look up the prefab through ObjectDB, and ClearInventory should also update the total weight.

There is one behavioural difference to keep in mind. Click ran a frame before checking whether the window was open. Window presses F8 first and only presses it again if "Professions" was not drawn. In both cases the window ends up open, then gets closed again, so the text it returns should be the same. Still, the assertions that use the drawn text, such as "Level 30, taken", the "[x] 25 " and "[ ] 35 " perk lines, "needs Weaponsmithing 70" and the sharpening message, will show whether the change in frame order matters.

Every caller has to move over together: the Mining perk test, the repair-kit test, the ZDO publishing test, the field-sharpening test, and the cooking tests' Run wrapper, CraftJam, CookMeat, the non-food test and the feast test. Craft stays in CoreUse, so those calls stay as they are. Once nothing calls Click, Take, Leave, Give or ClearInventory, I remove them, and I should also check whether CoreUse still needs the usings for KeyCode and Linq.

The existing tests already cover most of this. MiningPerks uses Window without a button and checks what it draws, and it uses Window with "Leave Mining" and checks that Has becomes false. The sharpening test checks that clicking a button returns that frame's message. I would also check that the finally blocks leave no profession taken and an empty inventory, because later tests depend on that clean state.